The class that exposes the host file system through a user's virtual root is called DefaultTransferCollection, and its separator helper is called DefaultTransferCollectionProvider. Neither name says what the type does. Readers of the library code, the network layer and the tests have to guess. The names should describe the types' roles so the code reads plainly.

The class maps virtual paths onto a host root. It joins the relative part onto m_root using the helper's DirectorySeparatorChar, returns that helper from GetRoot as the IPathInfo, and makes pattern matching case-insensitive when the separator is a backslash. The helper only reports the host's separator characters. So I'm renaming the class to UserFileSystem and the helper to HostPathInfo, and calling the field m_pathInfo instead of m_provider. I'm also moving each to a file matching its new name. A pure rename keeps behavior identical. Adding a new type alongside the old names would just leave the misleading ones in place.

Both types are internal, so the impact stays inside the assembly and its tests. The network code that builds a file system over _parent._virtualRoot needs the new constructor, and so does the FileSystemTests fixture. Other references should be checked with a project-wide search. The tests need no new assertions. They only need to build against the renamed types and keep passing.